When a grid is grouped by product, the group row text showing the product code and name is sometimes built from the wrong grid's data. Also, re-running the group summary setup on a grid piles up duplicate summary items. Group captions and summary totals should be correct every time.

The custom group-row text handler reads the first child row through the field `grdView`, using `GetChildRowHandle` and then `GetRowCellValue` for "FA_PRODUCT_CD" and "FA_NM". If this handler is attached to more than one view, or the view raising the event is not `grdView`, the row handle gets resolved against the wrong view. The product code and name then come from unrelated rows, or the lookup fails. I will cast `sender` to `GridView` and use that view for all three calls, so the text always matches the grid being drawn. I will keep the `childRowHandle >= 0` check and the empty-code check as they are.

The summary setup method takes a grid and adds group summary items to its `BandedGridView`, but it never clears the existing ones first. Calling it again, for example after a reload, probably adds duplicate totals. I will clear `view.GroupSummary` right after casting the grid's default view to `BandedGridView`. A test should call the method twice and check that the summary count does not grow. A second test should check the group caption on a second grid that shares the handler.